Some local variables in the ontology code carry meaningless numbered names such as obj2 and obj3, and that makes the term checking and the object-to-abstract conversion loops harder to read. Give them descriptive names without changing any behaviour.

In CheckIsTerm, when obj is an ArrayList, the loop variable is called obj2. Each element gets passed back to CheckIsTerm, and then the method returns. Further down, the loop walks Base from index 0 while index is less than Base.Length. It calls FromObject(obj, globalOnto) on each entry and returns the first non-null result, which sits in obj3. The numbered names say nothing about what the values are, and obj3 is easy to confuse with the obj parameter. So I'll rename obj2 to element, since it is one item of the list, and obj3 to abs, since it is the AbsObject returned. The same kind of cleanup is happening in related ontology files, for example schema3 becoming aidSchema and aa becoming aggregate.

This is a pure rename. Control flow, the null check and the early return all stay exactly as they are. The only thing to check is that neither new name shadows or clashes with another identifier in scope. abs in particular needs a look in the enclosing method before I commit to it. There is no new behaviour to test, so a build plus the existing tests for term checking and FromObject is enough.